When a module and the main logic register a handler for the same network message id, only one of them is acted on, and which one depends on how registration resolves the collision. Every handler registered for an id should be called, in a predictable order, so that several owners can listen to one message without silently losing a handler.

Today the comment above the module registrations in MainLogic says that registering one id twice leaves the choice of handler to AddNetMsgProcessor. The observer is changing so that each id maps to a list of processors. Every live observer receives each dispatched message: observers in the order they were created, processors in the order they were added. Processors removed during a dispatch are skipped, processors added during a dispatch first run on the next message unless they were added to an observer not yet visited, and a released observer receives nothing more. Because all modules are built on the same NetObserver and register before this class's ids, a duplicate id now runs the module's handler first and MainLogic's second. The comment has to say that. I still keep the advice to register each id in one place, because running both handlers is rarely what anyone wants.

Code that relied on a second registration replacing or ignoring the first probably needs a look. Tests should pin down four things. Two processors on one id are both called, in the order they were added. Observers are visited in the order they were created. A processor removed by an earlier one during the same dispatch does not run, and one added to the same observer during the dispatch does not run until the next message. Release stops all further delivery to that observer.